The credits screen code is hard to follow. Its three text builders have numbered or vague names that do not say whose credits they build. Worse, the numbers clash with the panel order: the one marked "1" fills the panel shown third. The local that holds the credits container also reuses the inherited `transform` name, so it reads like the screen's own transform. Several other screens and card classes use the same kind of generic local names. Each name should say what it holds or builds, so future edits don't put credits in the wrong panel. What appears on screen must not change.

Right now `Initialise` walks from `base.transform` through "GUILayer" and "Anchor - Center" to "Credits_Contents". It keeps the result in a local called `transform`. That local hides the component's inherited `transform` property, which is why the lookup itself has to say `base.transform`. After that it calls three private builders, `SetText2`, `SetText1` and `SetTextShort`. Then it writes `GW_Credits`, `Ixrevio_Credits` and `OriginalGame_Credits` into "Text_Credits_1" to "_3", and writes the "_1" localisation keys into the three title labels.

The trouble is the names. `SetText1` builds `OriginalGame_Credits`, which the comment puts in panel 3. `SetText2` builds `Ixrevio_Credits` for panel 2. `SetTextShort` builds the GW text for panel 1. So the digit in `SetText1`'s name matches neither the panel it feeds nor anything in the data. "Short" only describes the loop bound: keys _2 to _5, four lines, against the other two running while `i < 15`. The only link between a method and its panel is a comment that could drift.

I'll name each builder after the credits it produces, matching the fields and the localisation key prefixes ("Credits_GW", "Credits_Ixrevio", "Credits_OriginalGame"). I'll rename the container local to `contents`. The code suggests a tempting alternative. `SetText1` and `SetText2` are documented as the same routine with a different target field, so they could become one parameterised method, or the field could be passed by reference. I'm holding off on that. A merge changes structure, and this work should be a pure rename whose behaviour is obviously identical. Naming the methods after panel positions would also be weak, because it ties names to layout instead of content.

Some things must stay exactly as they are. The comment says all three builders have to run before the label assignments, because the labels read fields the builders fill. So the call order and placement don't move. The loop bounds, the "replaced on the first pass" handling of `textSet`, and the string arguments passed in stay untouched. I'm not sure how the `textSet` strings are used, so I won't touch them. The doc comment on the Ixrevio builder refers to `SetText1` by name and has to follow the rename. The methods are private, so all callers should be in this class. Still, I should search the project for string-based lookups of those names, such as `SendMessage` or `Invoke`, just in case.

The same hidden-`transform` habit shows up in other screens. The difficulty screen, the end screen's `SetEndText` and the context overlay's `Initialise` all have it. The end screen also has `flag`, `permissions` and `permissions2` in its Facebook branch, and `uITexture` for the end-game art. The context overlay has a per-button text transform. Card setup code reuses `art1`/`text1`-style locals. I'll sweep those too, so each name describes the node it holds: the centre anchor, the GUI layer, the button label, the session check, the read and publish permission arrays. Every one is a local rename with no effect on lookups or values.

Since nothing should behave differently, a test should pin down the output, not the names. I'd initialise the credits screen against a stubbed localisation table and check three things. "Text_Credits_1" gets the GW text built from keys _2 to _5 only. "Text_Credits_2" gets the Ixrevio text and "Text_Credits_3" the OriginalGame text. Each title label gets its matching "_1" key. Running the same check before and after the rename confirms nothing moved between panels.